The LAS and BIL grid loaders each carry their own workaround for flat grids, widening the grey scale to min + 1 before drawing. Every loader should pass the grid's true minimum and maximum. A flat surface must still draw and report its values, handled consistently in one place.

When a grid loads, the LAS loader builds its 8-bit bitmap and value array from a ScaleMax that equals MaxVal, or MinVal + 1 when the grid is flat. The BIL loader has the same lines. MinValue and MaxValue keep the real range, so the layer reports one range but draws and computes with another. Each new loader has to remember the guard, and any loader that forgets it probably divides by a zero range.

My plan is to have both loaders pass MaxVal straight to Create8BitBitmapFromSingleArray and CalcImageValueArray. I prefer that to copying the guard into every other loader. This only holds if those two routines cope with MaxVal equal to MinVal, so I still need to check them and add the guard there if it is missing. Other loaders that call them need the same look. A test should load a grid whose cells all share one value and check that it yields a bitmap and a value array with no errors or NaNs. It should also check that a normal grid still scales across its true range.